The headless player's built scene can't show two things that the game's tests need. First, the board has lamp groups only for the frame and the star. The three reels have no "slots" lamp groups, so the server's slot-arrow lighting has nothing to land on and can't be checked per reel. Second, the first-time hints (drop coins, clear pegs) get an Animator with no controller. Their text never follows FTUE's Show and Hide, so a test can't tell whether a hint is showing. We want per-reel slot lamp groups and hints whose text visibly shows and hides.

Right now Lights creates a LampManager and a Lights object with BoardLightControl. It then loops over an inline array holding "frame" with 6 lamps and "star" with 4. Each group gets a LampGroup with its groupName, plus numbered Lamp children with SpriteRenderers. It never sets groupID, and the loop is welded to that array. The reels are built elsewhere, and each needs a "slots" group of 3 lamps whose groupID is the reel's Id. So I'll pull the group construction out into a helper that the reel builder can call with the BoardLightControl transform. Since several groups share the name "slots", the object name has to carry the id: "slotsLamps1" and so on. Tests look groups up by that name. A default id of 0 keeps the names "frameLamps" and "starLamps" unchanged. groupID is then set explicitly on every group. The doc comment on Lights should say the slots come with the reels.

For the hints, Hint adds an Animator and a Text label but no controller. FTUE's Show and Hide triggers therefore do nothing, and the text stays enabled whenever the object is active. The reel builder already wires WinSlotsHint with a small state machine: a default Hidden state disables the text, a Shown state on the "Show" trigger enables it, and a Hide state on "Hide" disables it again. Rather than copy that, I'll move it into a shared HintAnimation helper and have both Hint and the WinSlotsHint code call it. I'll name the controller after the GameObject so each hint keeps a distinct name. Hints that are never shown stay textless, which is what a "shown" check should see.

Tests should pin down a few things. The drop hint's text is active at the start and the clear-pegs text isn't. After the third drop the drop hint is gone and clear-pegs shows, and this survives a reboot. slotsLamps1–3 exist and play the reel-inactive and spinning frames. The screen dump can also list each group's name, id and lit lamps.